The new-speaker-model dialog in LoadModelTool.GUI needs to refer to band data unambiguously. The simple name CBand is now ambiguous: alongside the data-container band there is probably a logic-level band type of the same name. The dialog should keep handing its bands to the main form, which copies them into a new DataContainer.CModel, and it should build cleanly.

The dialog keeps a List<CBand> field, exposes it through the Bands property, and fills it row by row from dataGridViewBand. In that loop each cell is parsed, and an empty, non-numeric or out-of-range value becomes 0. The bare CBand name probably resolves ambiguously now that a second band type exists outside the DataContainer namespace. The tests use a plain CModel with bands[...] next to DataContainer.CBand and DataContainer.CModel, which points to a logic-layer type beside the container one. The main form's copy loop builds the model's bands from newSpeakerModelDlg.Bands field by field, and that loop expects data-container bands.

I will qualify the type as DataContainer.CBand in the field, the property and the loop. This is a better fit here than the alias approach the main form takes with Bnd and Mdl, because this file uses the name only in a few places. The parsing stays as it is. The main form's copy loop also has to agree on the type, and the other files that use CBand still need a look. A test should check that bands entered in the dialog end up in the new model with the same name, frequency range and other fields.